The text-measuring helper in our custom components obtains a device context and creates a font on every call, and never gives either back. On long-running devices this slowly exhausts GDI resources and eventually breaks drawing. Measuring text should leave no leaked handles.

The measuring method gets a DC for the control, creates a font handle, selects the font into the DC, measures, and restores the previous font with SelectObject before returning the span. After that it just returns. The DC stays held and the font handle is never freed. Because this probably runs on every layout or paint, the leak adds up. On a coredll-based platform with tight GDI limits, that shows up as failed allocations or missing text after some hours.

The fix is to release the DC against control.Handle and delete hFont once the old font is back in place. The order matters, because a font cannot be deleted while it is still selected. I need P/Invoke declarations for ReleaseDC and DeleteObject from coredll.dll, next to the existing SelectObject. A try/finally would also cover exceptions, but the current structure already restores in sequence, so I'll keep the cleanup straight-line after the restore. A test should call the measurement many times and check that it keeps returning correct spans without the GDI handle count growing.